While the placement panel waits for the user to pick an anchor point, nothing shows which real-world surfaces have been found, so the user taps blindly. The detected surfaces should be visible only while picking is in progress. Once a point is picked, they should be hidden again.

PlacementPanel sets m_bTracking in StartAnchorTracking. While that flag is set, Update waits for a select. A select that hits a surface computes a position and a rotation facing the user, clears m_bTracking, raises EventAnchorPicked and closes the panel. A select that misses keeps tracking. Nothing ever asks SurfaceObserverManager to render the surfaces, so the user can't see what is selectable. The fix is to turn on its spotlight mode when tracking starts and switch rendering off at the same point where tracking ends.

I tie both calls to the tracking flag's own transitions rather than to panel open or close. That way a miss leaves the surfaces visible. Some things still need a look: whether the panel can close another way without a pick, which would leave spotlight on, and whether anything else sets the render mode in between. A test should check spotlight is on after StartAnchorTracking, stays on after a miss, and is off after a pick.